Two bugs in the warehouse view need fixing. First, when a scrapped offcut's source info has no description, building its status text crashes on a null reference. It should fall back to the general scrap text. Second, the seismic belt concrete line shows an estimated weight that is a thousand times too small. The volume is in cubic metres but the weight is labelled in kilograms.

In the status switch, the Scrapped branch guards `SourceInfo` with `?.` but then calls `Contains` directly on `Description`. A source info with a null description therefore throws instead of producing text. The whole expression is already compared with `== true`, so I only need to add a second null-conditional on `Description`. A null then yields null, the comparison is false, and we land on `WarehouseStatusScrapGeneral`. I don't want to treat a missing description as a recycle case or as an empty string with its own message. The existing fallback is the right meaning. A test should add a scrapped offcut created with a null description, import it into `WarehouseViewModel`, and assert that the status text equals the general scrap string. It is probably worth checking whether other places read `Description` the same way.

The concrete note multiplies `SeismicBeltConcreteVolumeM3` by 2.4, which is density in tonnes per cubic metre, yet the label says кг. Multiplying by a further 1000 gives kilograms and keeps the label and the F1 format honest. The alternative is to relabel the value as tonnes, but I'd rather keep kilograms, since that is what the note already says.